In the AI controller for EvneTia, two methods that choose where the agent should move keep the picked point in a local called optimalPointNavigation. The name is long, and it is not the kind of name used elsewhere in the project, so the methods are harder to read than they need to be. I'd like the local given a short, plain name in both places. The rename should leave behaviour exactly as it is. The same cleanup is also happening in other scripts, such as the debug text billboard whose throwaway field is called t.

Both navigation methods in EvneTiaController work the same way. Each declares a Vector3 initialised to zero and saves CurrentProbe in prevProbe. It then asks LocationPicker for a location, passing CurrentProbe by ref and receiving the point through an out parameter. If that succeeds and the new probe is better, it copies the point into NavigationTarget.position and calls _agent.SetDestination. The first method uses PickGoodLocation, and a refresh flag can also trigger the update. The second uses PickNearestGoodLocation with the grounded player position. In both, the out variable is called optimalPointNavigation. The "Navigation" suffix adds nothing, because its only job is to become the navigation target. The word "optimal" already says what it is.

I'll rename it to optimalPoint in both methods. Each method has its own local, so there is no shadowing or clash, and nothing outside the methods can see the name. The rename touches three places in each method: the declaration, the out argument, and the assignment to NavigationTarget.position. I'm leaving the method names, the comments, the forceChange thresholds and the prevProbe logic alone. They stay exactly as they are because this is a rename only. I also won't fold the declaration into an inline out var. That would change the shape of the code, and it isn't needed for readability. I'm leaving optimalLocation-style boolean names like foundOptimalLocation as they are, since they read fine.

The same pass renames the single-letter field t in DebugTextBillboard to label. That field is the child transform that holds the TextMesh and is turned to face away from the player. The other scripts in this cleanup are separate, so nothing here depends on them. There is no behaviour to test. The check is that the project compiles and that the agents still choose and move to the same targets in a quick play session as they did before.